The app has no way to set up the idle screen shown on a VoCore USB dash display, and the dash engine is never created or started. Outputs are never discovered and auto-start never runs. A Dash idle-screen page is wanted in the main window, backed by one shared engine that starts with the app.

Today MainWindow takes only the SettingsService, and its page factory map registers just the Dashboard view. Nothing creates a DashEngine, so output discovery and auto-start of the output never happen. There is also no route to the idle-screen page. I want a single engine built in App, started once on the UI thread so it captures the right dispatcher, and then handed to MainWindow. I am passing it in rather than letting MainWindow construct its own, so that App owns its lifetime and every page shares the same state.

MainWindow registers a DashIdleScreen factory that builds DashIdleScreenView with the engine. It also hooks OpenStudioRequested so the engine can send the user to NavigationPage.Dash. Page views are probably cached in _pageViews and shown again, so the view has to subscribe to StateChanged on Loaded as well as unsubscribe on Unloaded. Otherwise a re-shown page would stop refreshing. I still need to check that NavigationPage.Dash has a page registered, or that Navigate handles it cleanly. A test should check that the page refreshes after it is left and shown again, and that the studio request navigates to the Dash page.